The special dispatches view for a contractor (Dl_Nadanie) relies on parts of the shared Detektyw.Sys system that this project does not provide, so it cannot be built or tested here. It should build on its own and list the selected contractor's pending special dispatches in a fixed order. If reading them fails, it should show an error and leave the list empty rather than crash.

Dl_Nadanie reaches into the shared system part for the secondary ("Sec") connection string (Dm_Detektyw.Db_ConnectionSqlSec), for the current contractor (Inicjalizacja._Dl_Nadanie) and for an error dialog (Komunikaty.Komunikat_Blad). It also carries a using for Detektyw.Sys.Core.Enums, which it probably does not need. I could rewrite every call site to use the program's own connection and dialogs, but that spreads edits through code that otherwise works. Instead I will provide small local versions of just those members under the same names. The connection setting reads the "Detektyw.Sys.Db_ConnectionSqlSec" entry and falls back to the program's elmeTiaConnectionString. It stays settable so a test can point it at another database. The error dialog goes through XtraMessageBox. I still need to check that the test harness's Dialogi captures that call. The Core types can stay empty, and the unused Enums using goes.

The test should pin down the behaviour. For a known contractor, the list has exactly "List/" and then "Paczka/Kurier", in that order, which also covers an empty or missing NP_NazwaN. An unknown contractor gets an empty list. Against a database without the specjalnenadania table, the list is empty and exactly one error message appears that names that table, with no exception.